When a team setting is selected in the PACU team settings view, the "current value" and "default value" labels and the "use default" checkbox sometimes show for the probe and connection-monitoring settings. Those two settings have their own editors that already present their values and defaults, so the extra generic controls are redundant and confusing. They can also briefly appear and then disappear. Selecting either of these settings should never show the generic value, default and use-default controls. Every other setting should behave exactly as it does today.

Right now the common setup for a selected setting clears TScomboBox and unconditionally makes CurrentValueLabel and TSDefaultValueLabel visible. It shows TSUseDefault whenever the setting is writable. Later, the probe editor routine and ShowConnectionMonitoringEditor each hide those same three controls again. So visibility depends on the order of calls: show, then hide. Any path that reaches the generic setup without then entering the specialised editor, or that runs in a different sequence, leaves the labels showing. Even on the normal path the controls are toggled twice.

I'd rather decide visibility once, in the common setup, from the setting's keyword. I compute a flag that is true when Keyword(setting) equals ProbesKeyword or ConnMonKeyword. The labels become visible only when that flag is false, and TSUseDefault is shown only when the setting is writable and the flag is false. With that in place, the hide calls in both specialised editors are redundant, so I remove them. That gives visibility a single owner. TSUseDefault stays enabled according to writable as before, and TSDefaultValue still gets its text from StringedDefaultValue. I leave those alone because hidden controls don't matter. The ProbesKeyword and ConnMonKeyword constants probably need to exist or be checked elsewhere in the project. I also need to confirm that Keyword(setting) is what the editor dispatch uses, so the two decisions can't disagree.

A test should select a probe setting and a connection-monitoring setting and assert that all three generic controls are hidden, whether or not the setting is writable. It should select an ordinary writable setting and assert all three are visible, and select a read-only one and assert the labels show but TSUseDefault does not.